Loading any of the ten saved item lists (itemlist1.hpl through itemlist10.hpl in the application's hpl folder) leaves the file open with write access after its contents have been read into the window. The file stays locked for as long as the stream object lives. Saving back to the same slot, or editing or replacing the file outside the application, can then fail or behave unpredictably. It also fails when the folder is read-only. Loading a list should only read the file and release it as soon as the data is in memory.

Each of the ten load handlers in the WPF window follows the same pattern. It builds an XmlSerializer for LID[], opens the matching itemlistN.hpl file under Module1.SAppFolder() + "hpl\\" with FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite, and deserializes into WPFData.LIData. Then it calls RenewListItem(). The stream is a local variable and nothing ever closes it. The handle stays open until the garbage collector finalizes the FileStream, and that could be a long time in a UI process.

There are two problems, and both come from how the stream is opened and left. First, the handler asks for write access even though it only reads. If the hpl folder or file is read-only, or the user lacks write permission there, the open throws and the list never loads, although reading alone would have worked. Second, the handle leaks. FileShare.ReadWrite lets other readers and writers in. But any later open of the same file that demands exclusive access, or that specifies a share mode incompatible with the leaked ReadWrite handle, can fail. That probably includes a save path elsewhere in the app or an external tool replacing the file. Repeatedly clicking a load button also piles up handles until finalization.

The fix I'm going with is to request FileAccess.Read and close the stream right after Deserialize returns, before RenewListItem runs. I keep FileShare.ReadWrite as it is, so other processes can still read or write the file while we read it. Dropping it might break something that holds the file open concurrently. I close before RenewListItem so the file is released before any UI work that might itself touch the file.

The code suggests a few alternatives I'm not taking. A using block, or try/finally, would also release the handle when deserialization throws on a malformed file. With a plain fs.Close() after Deserialize, an exception still leaks the handle until finalization. I accept that for now to keep the change minimal and matching the existing style across all ten handlers. I note it as a follow-up. A second alternative is collapsing the ten near-identical handlers into one helper that takes the slot number. That would be cleaner, but it is a refactor beyond this fix, and it risks touching the event wiring I haven't reviewed. I also leave the `as LID[]` cast untouched. It yields null on a type mismatch, and that behavior does not change here.

Nothing else should need to change for this. Whatever code saves these lists still needs a look, though. If it opens the files with FileShare.None or a restrictive share mode, it was probably the part failing before, and it should now succeed once the load path releases its handle. If the save path has a similar unclosed stream, it deserves the same treatment, but that's outside this file's load handlers.

For testing, I want to load a slot, then immediately open the same file exclusively (FileShare.None) from the test. That should succeed now and would have failed before. I should also make an hpl file read-only and confirm the corresponding load still populates WPFData.LIData and the list. Both checks should be run for at least the first and the tenth slot, since each handler is edited independently and a typo in one wouldn't show up in the others.